The day book opening/closing report class and its sibling report classes carry many hand-written comments. They explain section numbering, footer ordering, parameter index pairs, cache sharing, timeouts, Site handling and the null cache key. These comments restate what the property bodies already say, or make claims about the report layout that nothing checks. Each time a layout is edited they risk going stale, and they are repeated in slightly different words across several report classes. I want these classes back to plain, uncommented property and method bodies. Runtime behaviour must not change.

In the DAYBOOKOPNCLSREPORT class, each section and parameter property returns a fixed index into ReportDefinition.Sections or DataDefinition.ParameterFields. ShareDBLogonInfo returns false. CacheTimeOut returns CachedReportConstants.DEFAULT_TIMEOUT. CreateReport builds a new DAYBOOKOPNCLSREPORT and copies this.Site onto it. GetCustomizedCacheKey returns null. Around these sit summaries and inline comments that describe the code. One says the second report header comes before Section2. Another says group headers run 4, 5, 6 and then 3 and 2. Others say footers run 1, 2 and then 4, and that FROMDATE/TODATE at 3 and 4 are separate from the DAYBOOKDETAIL pair at 5 and 6. The rest say what false, the default timeout, the Site assignment and the null key mean.

The problem is that these comments describe the .rpt layout, and nothing keeps them in step with it. The index literal in each getter is the only thing that decides which section or parameter a property returns. A comment that names positions or order is a second copy of that fact, and no compile step checks it. If someone moves a section in the designer, the index may get updated and the prose may not, and then the comment misleads the next reader. The comments on caching and Site describe default behaviour and repeat the same points in slightly different words in CONSULTREPORTOLD, EMOPRINT and DAYBOOKREPORT, so they add bulk without adding information.

I could try to correct or tighten each comment instead. That keeps the drift problem and leaves several near-duplicate phrasings to maintain across files. Deleting them is simpler and leaves the index literals as the single source of truth. I leave every attribute, getter, setter and return value exactly as it is. I only delete comment lines and the XML summaries attached to properties. The same cleanup goes through the sibling report classes so they stay consistent. The EMOPRINT class summary gets trimmed rather than dropped, so it no longer makes claims about other reports or about the project's contents.

Since only comments go, behaviour cannot change. The check is that the project still builds and that nothing depended on the XML doc text. A quick look at whether doc-comment warnings are turned into errors anywhere is worthwhile. No new test is needed. If a test exists or gets added, it should confirm that properties such as GroupHeaderSection4 and Parameter_FROMDATE still return the same section or parameter as before, and that ShareDBLogonInfo, CacheTimeOut and GetCustomizedCacheKey return false, the default timeout and null.